The home-screen energy tests rest on a wrong reading of tpcostsConfig. They treat running out of price rows after 10 buys as "no buys left". They also explain the free VIP buys as the last row's count going to VIP level 10. The tests and their comments should follow how the client reads the table, so they check real behaviour.

The no-times test sets buyEnergyCount to 10 on today's date and expects the BuyEnergyNoTimes tip. It passes only because of a guard in UIMainInfo. That guard turns a null from GetEnergyCostDataByTimes(count + 1) into the no-times tip. The guard is a patch over the misreading, and the client's other checks are moving back to the table as the client reads it, so I am dropping it. With it gone, 10 buys is no longer an exhausted day. The test has to set a count at which the day's buys are really used up, and I use 20. The free-buy test keeps the same setup: energy 10, VIP level 10, expecting BuyEnergyFree. Only its comment changes, to say that VIP level v gets the buy count of the row before the first row above v.

The tests should pin down two things. At 20 buys on today's date, the NoTimes tip shows. EngineLoop.Errors stays empty, so the click does not fall through to a null price. Whether a null from GetEnergyCostDataByTimes can still be reached from the cost branch still needs a look, probably in the code that decides how many buys remain.